In the scene host, a "look" report shows board backgrounds as "picture none", and buttons carry no sprite name. Loading a scene by a mistyped name fails silently with no error. The report should name board pictures and button sprites, and "load" should reject scene names that do not exist. That lets scripted tests check what is really on screen.

Today Board attaches a UITexture to the board's background but never gives it a texture. Walk then prints "picture none" for every board. Buttons gets a UIButton for each name but leaves normalSprite unset, so the look output probably has nothing to tell one button from another. I will give the background a named Texture2D, "board_background". Each button's normalSprite will be set to its own name, which is already at hand in the loop. Setting both at build time seems simpler than special-casing them in the report.

For the load command, the driver needs to know which scenes Build can make. I will add a public Names array to Scenes listing Init, Story, HomeGugupon, StageGugupon, main_play and Test. The command can then return "error: no scene …" for anything else. That list must be kept in step with Build by hand. A test should load an unknown name and expect the error. It should also check that a board reports "picture board_background".